The order transfer query filters with bare numbers, Turu == 2 and GerceklesmeDurumu != 1. A reader cannot tell which order type or which realization state these mean. The filter should state its intent by name so it is readable and stays consistent with the rest of the transfer code.

The deferred query donenvar on eskabaglam.Siparisler selects orders of deviredileceksirket whose Turu is 2 and whose GerceklesmeDurumu is not 1. They must also fall between baslangic and bitis, and Birlestirilmis must not be true, so null also passes. The literals 2 and 1 carry meaning that lives elsewhere. In this module the same magic-number pattern is being replaced with enum casts across the files: GirisCikisKodu, DovizTuru, HareketModul, and the closing-entry Turu 99. So I write (int)FiyatTuru.Satis and (int)UrunGerceklesmeDurumu.Gercellesti. I keep the odd member spelling as the enum declares it.

This must be a pure readability change. The SQL that EF generates should compare to the same constants, so I need to confirm that FiyatTuru.Satis really equals 2 and Gercellesti equals 1. Everything else stays as it is: the != true null handling, the inclusive date bounds, and the repeated deferred evaluation. A test should check that the set of orders selected is unchanged for sample data, including rows with a null Birlestirilmis.